The property setters in this plugin settings class raise change notifications through `targetObj.nh(na.X)`, a cryptic call with an unclear lookup. Readers can't tell what it does, and a rename could silently break notifications. The setters should instead use a clear, rename-safe property-change call on the target object, keeping behaviour the same.

Each setter for PluginGroupID, ChannelID, ModelType, FontSizeType and CurrentSelectLayout returns early if the value is unchanged, stores the new value, then calls `targetObj.nh(na.<Name>)`. That call appears to raise a property-changed notification, but both the method and the `na` lookup have unclear names. Nothing ties the argument to the property's actual name. I'll switch each to `targetObj.OnPropertyChanged(nameof(<Property>))`. With `nameof`, the compiler keeps the notified name matched to the property, which is better than keeping the lookup or using string literals.

I still need to confirm that targetObj's type exposes an accessible `OnPropertyChanged(string)` and that the names `na` used to supply match these property names exactly. If they differ, bindings that listen for the old names would stop updating. The equality guards stay as they are, including `String.Equals` for CurrentSelectLayout. A test should set each property and assert exactly one notification carrying that property's name, and that setting an equal value raises nothing.